The version-control tests each build their own scratch space. LocalCloneTests and GitProviderTests both make a temporary folder, set the HOMEDRIVE and HOMEPATH variables the git provider reads, shell out to git with a fixed author to make a one-commit source repository, and clear read-only files on teardown. Each class holds its own copy of this code, so a fix to one copy can miss the other. I want one shared fixture for the temporary folder and source repositories, used by every version-control test. Test behaviour should not change, and teardown should not fail a test when the folder cannot be fully deleted.

LocalCloneTests keeps a root path under the temp folder with an "lc-" prefix and a GUID. Its constructor fills in HOMEDRIVE and HOMEPATH when they are empty, because Windows always sets them and the provider reads them once per process. It then creates the root. A private static Git helper starts the git process with fixed author and committer name and email, waits, and asserts a zero exit code. The clone test uses it to run init, write index.html, add, and commit "first". Dispose clears attributes on every file and deletes the tree. GitProviderTests does the same with a "gp-" prefix and the same Git helper, so the two copies drift separately.

The cause is copy-paste. The fix is a small internal disposable class in the test namespace that owns all of it: the environment defaults in its constructor, a Root property, a method that makes a named repository under the root with one file and one commit "first" and returns its path, and a Dispose that cleans up. Each test class then holds one instance in a field and disposes it. I could have used an xUnit class fixture shared across tests, but a fresh folder per test instance keeps the current isolation and keeps the container setup in LocalCloneTests as it is. A base class was another option, but composition is lighter and leaves each class free to keep its own base.

Edge cases. The environment defaults are process-wide and set only when empty, so several instances touching them is harmless. Git leaves object files read-only, so attributes still have to be cleared before deleting. Deletion can fail when a git process or the provider still holds a handle. I'll catch IOException there so a cleanup failure doesn't mask the test's own result, and accept a leftover temp folder. The shared prefix becomes "vc-", which doesn't matter because nothing reads it.

Other changes. LocalCloneTests loses its System.Diagnostics import, and every use of the old root becomes the fixture's Root, including the paths in the signed-out test. GitProviderTests gets the same treatment: its Provider helper builds the context from the fixture's Root, and ClonesARepositoryWithItsHistory gets its source from the new repository method. Other files that duplicate similar helpers, such as the HTTP client tests, probably want the same consolidation and need a look.

The tests still need to show the same things. The cloned working copy holds index.html with the original text. The remote read back equals the source path. There is exactly one commit, "first", and status is clean. Cloning while signed out throws InvalidOperationException. If these keep passing after the move, the fixture behaves the same way the inline setup did.